The pet manager no longer builds against the current game types. It still refers to older skill-slot, header-position and damage-action names that have since been renamed. Several screens also call two of its methods without the trailing callback or "is change" argument. The pet screens additionally need two things: to know where a pet is placed (quest, pet PvP, seizer party, seizer tower) and to show the equip mark text for a pet by its use. The wanted result is that the file compiles and behaves exactly as before, plus these two lookups.

Right now the skill-ID loop decides which slot is the attack slot and which is the support slot by comparing the loop index against `Character.SKILL.ATTACK` and `Character.SKILL.SUPPORT`. The awakening branch also passes `Character.SKILL.SUPPORT` as the slot for the result pet. `SendEquipHeader` switches on `HeaderPetPos.COLOSSEUM_DEFENSE` and `HeaderPetPos.SEIZER`. The header-buff code skips actions equal to `DamageCondition.StateAction.NONE`. These names no longer line up with the current enums. The skill slots are now `e_Character_SKILL`, the protocol header positions are `PET_PVP` and `SEIZER_PARTY`, and the damage action is `DamageAction.None`. So the fix for all of these is a rename, not a change in logic.

For the skill slots I compare against `(int)e_Character_SKILL.SKILL_1` and `SKILL_2`. The attack slot already reads the pet's level through `GetPetSkillLevel(e_Character_SKILL.SKILL_1)`, so `SKILL_1` is the attack slot, and the support slot follows as `SKILL_2`. One thing still needs a look: the integer values of those members must match the slot index `i` and the slot argument `GameUtil.GetSkillID` expects. If they are offset, the level-1 support lookup and the awaken preview would pick the wrong skill. For the header positions, the bodies of the cases stay as they are. Pet PvP still checks `PetPvpHeaderPetUID` and `PetPvpPet`, and the seizer case still reads the character's `SeizerPartyHeaderPetUID`. Only the enum labels change.

Some callers probably call `IsCombinePossibleMaterialPet` without a callback and `SendEquipHeader` without `IsChange`. Rather than touch every call site, I give `okCallback` a default of null and `IsChange` a default of false. False is the conservative reading. With no change intended, an existing valid header in that party makes the call return without sending, which is what a plain "make sure a header exists" caller wants. Null as the callback matters only if the modal path invokes it. I need to confirm that path tolerates a null callback before I rely on it.

I need two new lookups. The first is a private helper that returns where a pet is placed as a combination of the `EQUIPPOS_` bits. These are probably the bits the unequip request already takes, so the result can be passed straight through. It sets the quest bit from `QuestPetUID` and the pet-PvP bit from `PetPvpPet`. It sets the seizer bit if any party list in `SeizerPartyPetList` holds the pet, and the tower bit from `SeizerTowerPetList`. A pet can sit in several places at once, so the bits are OR'd rather than returning the first match. I return an int bitmask and not a list or enum so it matches the request format.

The second lookup is public. It returns the equip mark text the pet icons show. It finds the pet in `PetInventory`, casts its `PetUse` to `PetInfo.e_PetUse`, and looks up the `InGameMessageTable` row keyed by that enum's name. A UID not in the inventory falls back to `PET_USE_NONE` instead of throwing. The lookup does assume the message table has a row for every `e_PetUse` name, including the none value, and I still need to check that against the table data.

A test should confirm that `SendEquipHeader` called without `IsChange` returns early when the pet is already the header or a valid header exists. It should confirm the support slot of an unawakened pet with an awaken entry yields the result pet's level-1 `SKILL_2` skill. It should confirm that a pet in both a quest slot and a seizer party reports both bits, and that an unknown UID gives zero bits and the none-use text.